Invoicing from the jobs page is broken. "Invoice this job" always fails on approved jobs, or opens with blank service dates. Both job invoice buttons still open a page name that no longer matches the invoices page. Saving a JSA does not record which template it came from or whether that template was reviewed for the job, and it leaves the user on the wrong page afterwards. On the fire equipment form, changing the equipment type wipes out a description the user has typed. All of this should work as a user would expect.

The job invoice handler checks that an approved job exists for the same company and site whose date falls inside its service period. It reads the period bounds with JsonHelper.Get(JsonHelper.Get(r,"details"),"details") and then "from" and "to", so it looks for a details object nested inside details. The save path sends "from" and "to" as top-level fields, and the separate "details" object carries only emergency, approver and similar fields. The stored job's details probably holds from and to directly, one level up from where the handler looks. I still need to check that against the server. If so, the lookup gives an empty string, and DateTime.Parse throws on the first row that passes the InFile, approval, company and site checks. The prefill for date_from and date_to makes the same mistake and would come out empty. The fix is to read from one level of details, in both the check and the prefill.

Both "Invoice this job" and "Job invoices" call Navigate("Invoice & Estimate"). The invoices page is now titled "Invoices". It reads invoiceTarget and clears it, then either activates the target company and site and opens a completed-work invoice for the period, or lists invoices that match the keyword. Navigating by the old name probably misses that page. I am changing both calls to "Invoices" rather than adding an alias, so the page has a single name. The "Mark paid / unpaid" action already uses that name.

For the JSA save, the payload needs to carry the template it was built from, so a saved job shows which version of the form it used. I will add templateKind and templateVersion, taken from the template data d already in scope, plus templateReviewed as a boolean. That boolean is true only when the review input reads exactly "Reviewed for this job". A boolean is better than the raw combo text because the server and PDFs should not have to match labels. I need to confirm that the server accepts these keys on both /api/job and /api/jobapprove, since both go through the same call. After saving, the form should land on "Job Completion" instead of "Jobs". That fits the workflow, because completion and approval come next. ClearDraft still runs before RefreshState and navigation, so the stale-draft protection stays as it is.

The fire asset form currently calls Field("description",...) again from the type combo's SelectedIndexChanged handler. That probably builds a new description input on every type change instead of updating the existing one, and it always replaces whatever the user typed. I only want to update the existing Inputs["description"] text, and only when it is empty or still equals one of the type names from fireConfig. That way a default description follows the type, but a custom description survives a type change. There is an edge case: if a user types text that happens to match a type name exactly, it will still follow the type. I think that is acceptable, because the text is the same as the default anyway.

One constraint remains. The initial Select and Field calls still default the description to types[0] for a new asset, so the types array must not be empty. That holds as before, since types[0] is already indexed there.

A test should pin several things down. An approved job with plain details.from and details.to must pass the verification and fill both service dates on the invoice. Both job buttons must reach the invoices page, and invoiceTarget must be used up once. A saved job must carry templateKind, templateVersion and a true or false templateReviewed, and the save must end on Job Completion. On the fire form, changing the type after typing a custom description must leave that text alone, while a blank or default description must switch to the new type.